After an interstitial ad is closed in the game, the next one is requested on the same ad object. An interstitial object can only be shown once, so later ads don't appear. Each closed interstitial should be followed by a fresh one that can actually be shown.

Right now EventADclose, the handler for the interstitial's AdClosed event, builds a new AdRequest with the simulator and three test device IDs. It then calls LoadAd on the existing interstitial field. The old comment says an interstitial can be shown once per load, as if reloading were enough. But an InterstitialAd object can be shown only once, so loading into the spent instance probably won't give a showable ad. I want to create a new InterstitialAd with the ad unit ID before loading.

A new object has no handlers attached, so I have to subscribe EventADclose to its AdClosed again. Otherwise the cycle stops after the second ad. I should also correct the comment to match. The old instance probably needs a look to see whether it should be destroyed before it is replaced. The ad unit string probably duplicates the one used at startup, which is worth checking. To test, I would show and close an ad repeatedly and confirm that each later one still shows and still triggers a reload.